When a resident creates a request and adds a photo, two camera problems need fixing. If camera permission is denied and the user then cancels the prompt to open settings, the app still tries to open the camera. Also, errors from taking the photo are never caught, because the capture finishes after the surrounding error handling has already returned. Declining should stop the flow, and capture failures should be handled.

Right now the permission block requests camera access, and if that is still not granted it shows the settings alert. When the user accepts, we call _systemActions.OpenAppSettings() and return. When they cancel, the if falls through and execution carries on into the photo capture with no permission. The comment above it even says so. The fix is to return in both branches. I'm adding a plain return after the alert's if rather than rewriting the block, so the accept path stays the same and the cancel path now stops too. I'll update the comment to match.

The capture has a related problem. It is wrapped in Device.BeginInvokeOnMainThread, which posts the work and returns at once. The try block ends before TakePhotoAsync runs, so any exception escapes the catch. Switching to await Device.InvokeOnMainThreadAsync keeps the work on the main thread, and it also lets the surrounding try observe completion and faults. A test should check two things. Cancelling the settings alert must never reach TakePhotoAsync. An exception thrown during capture must land in the existing catch rather than go unhandled.